A radio-button control in SOLRELIO.Controls does not reliably honour its definition's visibility and enabled flags. A definition marked invisible can still show its status icon, or leave the button showing. A disabled definition can leave the control itself still enabled. Hidden options should stay fully hidden and disabled ones fully disabled, so users never see or click options they shouldn't.

Right now radiobutton and StatusIcon only get a visibility when the guarding condition just above line 453 holds; then they follow Definition.Visible. When that condition fails, nothing is assigned, so both keep whatever visibility they had before. An else branch that collapses both fixes that. The bigger problem comes later. When Definition.Enabled is true, StatusIcon.Visibility is set to Visible or Hidden from Enabled alone. The same happens in the later block that disables radiobutton and txtblock, where the comment says the icon follows Definition.Enabled. Either assignment brings the icon back for a definition with Visible false, undoing the collapse done earlier.

I want to keep the rule in that comment, so I won't split the logic into a separate visibility pass. Instead both icon assignments first check Definition.Visible and collapse when it is false, then fall back to Visible or Hidden based on Enabled. In the !Definition.Enabled branch, only txtblock is disabled and restyled today. I'll also set this.IsEnabled and radiobutton.IsEnabled to false so the control can't be clicked. Tests should cover an invisible definition, enabled or disabled, ending with both elements Collapsed, including in the later disabling path. A disabled definition should leave the control and radiobutton disabled. Whether anything re-enables the control afterwards still needs a look.